On the field-setup screens, the Allow Null checkbox in the grid is ignored when saving. Every field is stored as allowing nulls, whatever the user ticked or unticked. Administrators need the saved value to match what the checkbox shows. Otherwise fields that should be mandatory cannot be set that way, and the grid misleads the person editing it.

In the save loop, each grid row's cells are read by position: column 0 is the id, column 2 the name and column 3 the visible checkbox. The call for column 4 fetches the cell and throws it away. The code then sets `trans.allow_null = 1` without condition, and a comment says the checkbox is deliberately not read. That is the whole cause. The value is never taken from the grid. Several sibling screens follow the same pattern and need the same treatment so they stay consistent.

I'll keep the existing approach of reading the cell's display content rather than switching to the bound objects. That matches how is_visible is read here. I'll take column 4's content as a `CheckBox` and store 1 when it is checked and 0 otherwise. An indeterminate or null state therefore saves as 0. Like the other cells, a cell still in edit mode may not hold the expected control, so the same cast risk applies. Tests should show that a checked box saves 1 and an unchecked one saves 0, on top of the unchanged name, visibility and 1-based sequence writes.